The HP/MP pool top-up flow has no test coverage. I want a test that checks two things. First, the server's pool reply opens the add panel and records the pool's maximum. Second, pressing Use with no item chosen sends nothing to the server, so later changes can't quietly break this.

The trade test class already has helpers such as Receive, Opened<T> and Sent. They let me feed a server packet in, get back the panel that opened, and look at the outgoing frames. The pool flow runs on LSSPROTO_HPFP_FUNC. A Proto_SC_HpFp with Type "获取血池道具" carries KUid and Max. The client should store Max in PlayerDataHolder.HpMpPoolMax and open HpMpAddPanel. The panel probably only opens once the pool's guide step is done, so I mark event 1047 as ended for Uid in MissionDataHolder.endEventsDic first. I remove that entry at the end so other tests don't see it.

The test sends a Max of 5000 and asserts the stored value matches. Then it invokes m_Btn_Use.onClick with nothing selected. It asserts that no HPFP_FUNC frame was sent, because a use request with no chosen item must never reach the server. After that it closes the panel.